Pressing E more than once while standing in an item pickup trigger can start the pickup sequence several times. The pickup flag only becomes true after the animation waits finish. Repeated presses should be ignored while a pickup is in progress, so the item is collected once. If the object is disabled mid-pickup, picking it up again should still be possible.

Right now OnTriggerStay checks only IsGet, the tag "Player" and Input.GetKeyDown(KeyCode.E) before calling OnGetItem. OnGetItem starts GetItemProcess unconditionally. IsGet only turns true after the animation waits inside that coroutine, so every E press in that window starts another coroutine. That probably means duplicate backpack entries or doubled animations. I'll add a private in-progress flag that OnGetItem checks and sets before it calls StartCoroutine. Putting the guard in OnGetItem rather than in the trigger condition covers any caller. I'll also update the comment in OnTriggerStay so it no longer describes the double start as current behaviour.

The tricky case is the object being disabled mid-pickup. Unity stops coroutines when the object deactivates, so the flag would stay stuck and the item could never be picked up again. Clearing it in OnDisable handles that. I still need to look at whether GetItemProcess itself should clear the flag on normal completion. Once IsGet is true, OnTriggerStay stops calling OnGetItem anyway. A test should press E repeatedly during the animation and confirm only one pickup happens. It should also disable and re-enable the object mid-pickup and confirm a fresh pickup works.